The LevelManager tests are meant to cover the progression rules, yet they also carry a long test that loads every front-end level and checks which room object opens. Those rooms are reached, probably more faithfully, through the player's own clicks in the other suites. The duplication makes the suite slower and harder to maintain. The LevelManager tests should cover progression only, with the file summary saying so.

Today the room test builds a player with Game.NewPlayer. It walks a table of eleven level names, calls LevelManager.LoadLevel on each and runs the host for 0.2 seconds. For each one it asserts that Application.loadedLevelName matches and that LevelManager.GetFEObject() carries the expected component: ImperiumObject, ChamberObject, ConquestRoomObject, BriefingRoomObject for both fe_briefing and fe_results, and so on. For campaign_init it asserts there is no FE object at all. Jumping straight to levels like this skips the flows that really open them. It also ties a progression test file to every room class.

I'll drop the test and narrow the summary comment to the progression rules. I'll leave the base-health test above it intact and keep its closing braces right. Before deleting, I still need to confirm that each room keeps coverage elsewhere. Login, the main menu, the briefing and the chamber are clearly exercised. The credits, crystal store, conquest, options and spellforge rooms still need a look. The one assertion I don't see replaced is that a play level has no FE object. The new script test reaches campaign_init through PlayTests.BeginFirstMission but only checks the level name and DebugDraw.mAssertMsg, so that assertion may be worth adding there.